The product-detail switch that picks expiry and start dates compares `product.BaristaProduct.TYP` against bare numbers (14, 16, 22). Nobody reading it can tell which ticket types those are, and it is easy to get wrong. The cases should name the ticket types they handle, with date behaviour unchanged for every type.

Today the switch on `product.BaristaProduct.TYP` has raw integer cases. 14 and 16 share a branch that casts `ProductDetails` to `TYP16ProductDetail` and derives the expiry from `EntitlementExpiryDate`, treating null or `DateTime.MinValue` as no date. 22 casts to `TYP22ProductDetail`, takes the expiry from the product's `ExpiryDate`, and takes the start date from `ValidityStart`. The comments say what happens for each branch but not which ticket types these are. The BeanHopper ITSO library already has a `TicketType` enum in `Shell.EnumTypes`, so I'll import that namespace and cast the members to int in the case labels. `TYP` is probably an int, so the cast keeps the switch compiling without touching the property type.

The risk is getting a mapping wrong. I believe `EMVBankcard` is 14, `TransitBankedEPurse` is 16 and `Season` is 22, but I still need to check the enum's underlying values before relying on that. A mismatch would silently send products to the default path and show "N/A". A test should feed a product of each of these types, plus one other type, and pin the resulting expiry and start strings so they match the current output.